When a user uninstalls BelvoBex from the main window and agrees to remove the application too, the "BelvoBex est désinstallé de ce PC." confirmation may not appear, or the app may not close cleanly. The confirmation should always show and the uninstall should still finish.

In the main window's uninstall path, once the user says yes to removing the application, the code calls InstallationApplication.Retirer with the locations and Environment.ProcessPath. Only after that does it show the modal confirmation, set fermetureVoulue and call Shutdown. The other uninstall path in App now carries a comment saying Retirer leaves this process only a few seconds to exit. If that holds, a blocking MessageBox shown after Retirer can outlast that window. The user might then never see the message, or removal could be thrown off because the process is still running. The fix is to show the message first and call Retirer last, right before shutting down, so the clock starts only when nothing blocks anymore.

App already has the same reordering, so both paths will behave alike. I am not trying to make Retirer wait on a modal, since its timing probably lives in its own mechanism. One edge case: if Retirer throws, the user has already been told the uninstall succeeded. It still needs a look whether an error there is caught and reported. A test should pin down that Retirer runs after the confirmation and right before shutdown.